The lobby defense-popup test helper carries its own copy of the login-and-dismiss sequence for the attendance and banner popups, and ContentTests already does the same thing. The test should reuse that shared startup flow so the two cannot drift apart when the opening popups change.

Right now DefensePopup in LobbyTests calls LoginTests.Login and then walks the opening popups itself. It waits up to 400 for the monthly attendance popup, taps btn_screen three times with ten-frame pauses, waits for BannerUI and closes it, and only then moves on to the real-time PvP popup and the defense stage popup. ContentTests.Town, per its summary, logs in and taps through the three attendance popups and then the banners. That is the same prefix. I can tell from its first lines that it starts with Login and the same 400 wait. Whether the rest of Town matches the inline steps exactly still needs a check before I switch over.

The fix is to call ContentTests.Town from DefensePopup instead of keeping a private copy. Town is private right now, so it has to become internal for LobbyTests to reach it. I would rather share that method than add a new helper in LoginTests, because Town already names this exact state. After the call, DefensePopup sets the open_contents flags for DEFENSE_STAGE and STONE_SMASH and then expects the real-time PvP popup within 30. So Town must return before that popup is dismissed, otherwise the wait would time out. The existing defense-popup test run will show whether that holds.